The `Band` class has a public boolean field misspelled `isHarf`. It marks a band that counts as half. The typo shows up everywhere the field is used: the count logic, the drawing code, and the tests. It should be spelled correctly as `isHalf` so the code reads clearly and searches for "half" find it.

`Band.isHarf` does real work. The model checks it when drawing, where a half band gets a width of `size / 2` instead of `size`. The cursor-click logic turns a full band into a half band when it is clicked again. The form's two counting loops add 0.5 for each band with the flag set. Renaming the field in the `Band` class alone would break the build, so every reference has to be renamed in the same step. That includes the model test that asserts the flag is false after the first click and true after a click inside the band. This is a field rename only, with no attribute or wrapper property keeping the old name. Before settling that, I should check whether `Band` is serialized or reflected anywhere by name, because then a saved file might depend on the old spelling.

Behaviour stays identical, so the existing test needs only the new name in its two assertions. It already pins down the important behaviour: one band is created and starts as full, a nearby click halves the same band without adding a second one, and the drawn pixels change so the point at 90,100 stays marked while 110,100 does not. If the project compiles and this test passes, I can be confident nothing else still refers to the old name.